Two parts of the game are unfinished. Once the player runs out of rolls they never come back, so the "not enough rolls" message with its "Next roll in" countdown promises something that never happens. The Top page of the shop also does nothing when its rows are pressed. The free roll and gem ad offers should open the ad popup. The money row and the battle win-rate upgrade should spend gems, and the upgrade should stop at its maximum. Both flows need regression tests so they stay working.

Today `OnBtnBuy` in the shop popup only handles two row types. Rolls rows are paid for with gems, and Gems rows go to the store. Any Top row falls through with no effect. Only buying a Rolls row raises `Rolls` again after it reaches zero. My existing test `NoRollsLeftOpensTheRollsShop` only checks that the dice stay `Idle` and that the rolls shop and message open. It never checks the recharge. I am wiring rolls to the clock through a timer handler on `GamePanel` and giving the Top rows real behaviour, so the tests have to describe both.

The recharge depends on the server time. A fresh profile's clock reads 0 until `TimeManager` syncs, and a `RollsTime` recorded against that zero would make the first real tick look like a huge interval. That would refill rolls at once. So I am changing the `Play()` helper to wait until `TimeManager.Instance.IsSynced` and then run one more second, which lets the timer handler stamp `RollsTime` from a real time. That fixes the problem at the test's entry point, so every test starts in a sane state. Adjusting individual assertions would not do that.

For the rolls test I set `Rolls` to 0, run two seconds, press roll, and match the message against "Next roll in 59:5x". I use a regex and not an exact string because tick alignment can shift a second. Next I run 3590 seconds in one-second steps and assert that rolls are still 0. Ten more seconds must bring them back to 50, and the button must then reach `Press`. Checking both sides of the boundary pins down that the interval is neither early nor late.

For the Top shop test the upgrade row has to show its before→after text and price. A buy with exactly enough gems must spend them all and move `PVPRate` to 0.55, and the row must then show the next step and its higher price. If gems are one short, the buy must change nothing and show `not_enough_gems`. Then I give enough gems for the remaining steps plus 5 and press eight times. The last press lands at the maximum, so it must leave the gems untouched and the row must read "(max)". The money row spends the last 5 gems and raises `GamePanel.Instance.Score`.

The ad rows also need checking. Slot 0 should open `AdPopup` with the roll message. Slot 1 should open it with the gem message, but only once `AdMob` has loaded a video, so I call `LoadVideo` and run a second first. Comparing tuples keeps each related pair of assertions to a single line.